The annotation controls still refer to the PDF model types through the old PDF.Core and PDF.Core.Interactive namespaces. Point, BasePolylineAnnotation and the other annotation classes now resolve from the top-level PDF namespace, so these references break the build. The controls should compile against the flattened namespace and behave exactly as they do now.

In this polyline editor the abstract BasePolylineAnnotation property is typed as Core.Interactive.BasePolylineAnnotation. After a vertex move, the annotation is cast to that type to refresh a dimension's Contents through GetDimension. GetMaxDist builds two Core.Point values and passes them to PageView.DevicePoint, which turns the border width into a device length. Core.* resolves only because we sit inside the PDF namespace, so once the model types move up to PDF, every one of these references fails. I will write the fully qualified PDF.BasePolylineAnnotation and PDF.Point. A bare Point would be ambiguous wherever System.Windows is imported, because WPF has its own Point type.

Every override of BasePolylineAnnotation, in the polyline and polygon views and bounding-box editors, has to change in the same pass, or the overrides will stop matching the abstract signature. Files that have using PDF.Core or using PDF.Core.Interactive directives need those replaced with using PDF. This is a pure rename. There is no behaviour change, so the check is a clean build plus the existing dimension-text and hit-distance behaviour staying the same.